Dependency module files that get replaced on disk are sometimes never noticed. The copy in the dependency storage stays stale and no change event is published. A started file-change watcher should keep reporting changes until it is disposed, even when nobody holds a reference to it.

Right now FileChangeWatcher.Start only sets EnableRaisingEvents on the inner FileSystemWatcher. Callers often create a watcher, start it and drop it. The system watcher holds its owner only weakly. So once the garbage collector runs, the wrapper and its timer can go away, and change notifications and the quiet-period OnQuiet callback stop without any error. I think that explains the flaky module-replacement behaviour. I will keep started instances in a static HashSet guarded by a lock: added in Start and removed in Dispose before the inner watcher and timer are torn down. Requiring every caller to store a field would be fragile, and a GCHandle per instance adds bookkeeping that the set avoids.

Because it is a set, calling Start more than once is harmless. The catch is that a watcher that is never disposed now lives for the whole process. The callers of Start still need a look to confirm they dispose. A test should rebuild a module DLL under the module's bin folder and wait until the dependency copy has the new MD5 and the dependency change event has fired.